The training-sequence code and the accuracy-scoring routine spell out fully qualified names such as ElneNo.GameplayScreen.displayHintMessage, ElneNo.GameplayScreen.ballArray and ElneNo.GameplayScreen.playerArray. Neighbouring lines in the same methods already use the short forms. The long prefixes make the large training switch and the distance calculation hard to read, and the style is inconsistent. I want these references written in the short form the surrounding code already uses, matching the same cleanup across the rest of the project. Gameplay, hint display and scoring must behave exactly as they do now.

The training switch drives the tutorial through Begin, BallToss, BallFalling, KickMade, the KickHold stages, BallHit, BallOnGround and the BallFall stages. Nearly every case sets displayHintMessage to true or false on entry, and sets it again on almost every transition; BallOnGround's return to Begin does not. Each of those writes goes through ElneNo.GameplayScreen.displayHintMessage. In the same cases, ballArray[0].ballInPlay, playerArray[0].disableStrafing and playerArray[0].bonesWorldSpace are already written without any prefix. The code also calls SetBackground and reads this.IsActive directly. So this method probably belongs to GameplayScreen or a partial of it, and the qualifier adds nothing.

The scoring routine further down has the same pattern. It writes ElneNo.GameplayScreen.ballArray[0] into ball. It then reads ElneNo.GameplayScreen.playerArray over and over: for the length check, the idealDistance loop over movementBorderLeft and movementBorderRight, playerDistance, goalieCenter, the goaliePosition prediction and its clamp to the goalie's borders. These are the longest lines in the file and the hardest to check by eye. Shortening them makes the arithmetic readable without changing it.

I am dropping the qualifier rather than adding a local alias such as a cached playerArray variable. A local would capture the array reference once, and that is a small semantic shift if anything reassigns the static array during the call. Dropping the prefix keeps every access identical. The other files in this sweep take the same approach: MainMenuScreen, ScreenState, Gamer, the Highscores2 types and the AvatarMouth/AvatarEyebrow/AvatarEye enums all lose their namespace prefixes. That probably relies on using directives that each file needs to have, which I still want to confirm per file. One line I leave alone is GameplayScreen.primaryVictoryConditionCounter in Begin, since it already has no namespace prefix.

The main risk is name binding. An unqualified displayHintMessage, ballArray or playerArray has to resolve to the same static members the qualified form named. In the switch, unqualified ballArray and playerArray already compile in the same method, so those are settled. The scoring routine is separate, and I still need to check that it lives in the same class. I also need to check that it has no local or parameter called ballArray or playerArray that would shadow the static. For displayHintMessage, I need to confirm no nested type or base class introduces another member with that name. In the other files, ScreenState is compared through this.ScreenState, so the type name and the property share a name. C# resolves that case to the enum in the member-access position, but it is worth a compile to be sure.

Nothing else in the logic changes. The hint flag values per stage stay the same. Strafing is still off from BallToss until BallFall3 re-enables it. KickHold5 still restores motion without the velocityY check. The scoring routine still sums idealDistance over every player while only players 0 and 1 form the spread, and the clamp bounds are untouched. Any quirks there are outside this cleanup.

For verification, the key check is that the project builds with no new ambiguity errors. Behaviour should be identical, so a test should confirm that each training stage still produces the same displayHintMessage value and transitions as before. For the scoring routine, the worked example in the comments is a good check. Borders of -4 and -2 with a velocityX of half of maxDrift should put the goalie at -3.5. With the player at 3 and an idealDistance of 8, that gives 6.5 / 8 = 0.8125.